Two comments in the payment address validation use outdated or wrong terms ("postal payments", "rejecting post slips") for the payment types the code checks. This misleads readers about which payment types must have a full address and which must be Swiss or Liechtenstein. The comments should name postal orders and cheques correctly.

The first method turns missing postcode, town and country into errors for certain payment types and only warns for the rest. Its comment calls those types "postal payments and rejecting post slips". But its condition starts with PaymentTypes.DomesticPostalOrderPayment, and the other branch of the condition is probably a cheque type. The second method only lets config.PaymentType == PaymentTypes.DomesticPostalOrderPayment pass with country "CH" or "LI". Its comment says this rule applies to "the rejecting post slip", which is the wrong name for a postal order. Neither comment matches the enum names the code actually tests, so a reader can't map the rule to the type.

I am only rewording the comments to say "postal orders and cheques" and "postal order". No logic changes here, so I'm not adding a new test. The existing tests that check error versus warning, and the CH/LI restriction, should still pass as they are. I still need to check the other branch of the first condition to make sure it really is the cheque type before I name it. I should also look for the same old wording in other files.